When the label strip (TabTextControlChart) has been scrolled down and a new ContextList is assigned, the new labels are laid out shifted by the old scroll offset instead of starting at the top. Setting a new list should always lay the labels out from the top.

In the ContextList setter, LayOut() runs first, and only after it, once the scroll bar block has run (it updates the data only when the new list overflows), is curMovingHeight reset to 0. LayOut therefore places every new label using the stale scroll offset. A short list that doesn't even overflow ends up pushed upward. That wrong position sticks until some later layout pass. The comment there already admits this. The fix is to zero curMovingHeight before LayOut. Resetting it afterwards and calling LayOut a second time would also work, but it wastes a pass and is harder to follow. The scroll-bar block after LayOut still depends on LayOut having decided visibility, and it still calls SetPostion(0). Zeroing the offset earlier fits with that position reset.

For a test, I'll build a 200×400 strip with 25-pixel rows and a fixed width of 50, filled with 40 labels, which overflows. One wheel notch down should move the first label's top to 3 − 25. Then I'll assign a one-item list and assert that its top is back at 3.